The test scenes in the dams server code are full of helper classes and members with short, meaningless names. There are classes like pc, oq, qz and rd, methods like dov, dox, doy, doz, drl and drp, and a cached delegate field called dqr. Reading a dam-breach or damflood test means chasing each one down to learn what it holds or does. I want these renamed to say what they are: the breach run, the two-dam scene, its coordinate and cut lookups, the beside-the-wall check, the feed into the second dam, and the height delegate. Behaviour must not change. The point is that the tests can be read and maintained.

Right now SeriesBreachTest and HoleBreachTest each build a pc with a hole flag, run it isolated, and read back its words. The run lives in a partial class split across two files. The scene used by Breach is oq. It carries the raster g, its width w and the dams d1 and d2. Its members are dov and dow, which give a cell's X and Z through XOf and ZOf, and dox, which forwards to CutAt. Then there is doy, which is true for a cell that is neither wall nor Below and has a wall cell just to its right in d1's grid. Last, doz sets d2.Pool.Fed from d1's outflow. LabTask caches its HeightAt delegate in dqr. None of these names tells a reader what the thing is. Comments like "cached in dqr" add little.

I'll rename by role. pc becomes SeriesBreachRun, oq becomes TwoDamScene, and dov/dow/dox become X, Z and Cut. doy becomes BesideWall, doz becomes FeedSecond, and dqr becomes heightAt. The same pass covers the sibling helpers in the other files, such as pl, qz with drl/drm, rd with drp/drq, and the small structs. I could add comments to the old names instead, but every call site would still read as noise. The names are private, so renaming only touches these files. Both halves of each partial class must get the same new name, or the compiler will see two separate types. Call sites pass method groups: a.Cut into Cuts, a.BesideWall into First, and a.FeedSecond into Checkpoint. Those need updating too, and so does the comment that names the cached field.

No logic should change. The check is that the project builds, and that the series, hole and Breach scenes give exactly the results they gave before the rename.